The supplier "online" classes read their settings through several differently qualified registry helpers. Axpol and Axami go through calbetro.WSDL.rejestry, while others use ToolKit.rejestry, ixraLio.ToolKit.rejestry or ixraLio.Helpers.rejestry. Some, such as GreenPort24 and Gwinner, also pass a named signKomunikatow argument. Because of this, it is unclear which implementation a supplier really uses, and any move of the helper means editing each class. Every supplier should read its settings through one shared `rejestry.GetRejestry` reference, with the same keys and the same results as today.

In the Axpol `online` constructor, all ten FTP settings are read with fully qualified calls to calbetro.WSDL.rejestry.GetRejestry. That covers the host, login, password, passive flag and port for the main feed, and the same five values for the photo server. Each call passes idUstawienia, _registry_Logowanie, a key such as "HostAxpol" or "PortZdjeciaAxpol", `true`, and Conn. The two passive flags are set only when the returned text equals "True" exactly. The Chilkat unlock block follows and has nothing to do with these reads.

The problem is not in any one class but in the pattern across them. Axami also calls calbetro.WSDL.rejestry. Sportvida, SoundStation and SportechCeneo use ToolKit.rejestry. Sollux spells out ixraLio.ToolKit.rejestry, and Alstor and AmaParts go through ixraLio.Helpers.rejestry. GreenPort24 and Gwinner already call plain `rejestry` but name the fourth argument as signKomunikatow. That is five spellings for what should be a single settings lookup. A reader can't tell whether they reach the same code, and relocating the helper means touching every supplier.

I want one unqualified `rejestry.GetRejestry` everywhere, with the namespace resolved once through the file's imports rather than at each call. I considered keeping calbetro.WSDL as the canonical prefix and writing it out everywhere. That only moves the spread around and keeps the location hard-coded in every constructor. The unqualified name needs `rejestry` to resolve unambiguously in each file. Each file's using directives still need a look, particularly where both a ToolKit and a Helpers variant could be visible, since that would give an ambiguity error. While I'm doing this, I'll pass `true` positionally in GreenPort24 and Gwinner so every call has the same shape. Sollux, SoundStation and Sportvida also spell out ixraLio.Services.webserwisy.UserAgent, so I'll shorten that to `webserwisy.UserAgent` in the same pass.

The argument order and key strings stay exactly as they are. The `.Equals("True") ? true : false` test on the two passive flags stays as well, so "true" or an empty value still leaves trybFTP and trybZdjeciaFTP false. Changing that would alter behaviour, and this work should not. The one real risk is that the unqualified name resolves to a different GetRejestry than calbetro.WSDL.rejestry did. If so, the signature or the meaning of the boolean argument could quietly differ, so I'll check the resolved method before relying on it.

A test should build the Axpol `online` object against a known settings source. It should then assert that all ten fields hold the stored values, and that the passive flags come out true only for the exact text "True". Similar checks on Axami and one of the ToolKit-based suppliers would confirm that every class now reads through the same lookup and gets the values it got before.